The construction strength table in the road bed report always treats the calculation as DSS (static-dynamic support). As a result, the last layer's height cell, unless the layer is a geosynthetic, reads "1,1" even when DSS loading is not selected. The table should show the DSS-specific value only when the calculation actually uses DSS loading.

Right now the call that builds the MODL_STRENGTH_PLANE_SUBGRADE_CONSTRUCTION table passes a literal true for the DSS flag and null for wear. The old comment even says so: the last layer's height, unless it is a geosynthetic, always comes out as "1,1". That value only makes sense for a DSS calculation, so any other loading option gets a wrong height cell. The flag should follow what the user chose. The choice is stored in Status under "MODL_LOADING_OPTION" as a LoadingOptions value. I read it with GetValue and default(LoadingOptions), and I test the StaticDynamicSupport bit with a mask and compare, not an equality check, because LoadingOptions looks like a flags enum and other bits may be set at the same time.

A missing option falls back to the default value, so DSS is off. That seems like the right fallback. Wear stays null, and the comment needs updating to match. A test should cover three cases: the option set to StaticDynamicSupport, set in combination with other bits, and absent or set to something else. It should check the last layer's height cell each time, including a geosynthetic last layer.